In the gamble animation script's Awake, the local holding the found main menu is called `Findinstance`, which says nothing about what it holds. It should carry a name that reflects the main menu script it refers to, in line with the readability cleanup elsewhere.

Awake in Gamble_Script looks up the main menu with FindObjectOfType<Main_Menu_Script>(). It then binds two delegates to its ItemShop_RandomAniParticleEffect and ItemShopRandomAniEnd handlers. The comment above warns that a Main_Menu_Script must already exist, or the local is null. The name `Findinstance` describes how the value was obtained rather than what it is, so I am renaming it to `MainMenuScript`. This fits the wider tidy-up in Main_Menu_Script, where `num` becomes `ItemIndex` and magic sound numbers become SE enum values.

The local is used only within Awake, so nothing outside this method depends on the name. The comment mentions the variable by name, so it has to be updated in the same edit. Behaviour stays exactly the same: the same lookup, the same delegate targets, and the same null risk if the main menu is missing. No new test is needed beyond confirming that the project still compiles and the gamble animation still fires both events.